In the benchmark preparation code, the local variable that holds the "Ai Quotas" folder item is named `ai`. That name suggests an AI object or service rather than the folder that contains quota items, so readers misread what the quota lookup and creation operate on. Give it a name that says what it holds. Behaviour must not change.

Right now the preparation step looks up the "Ai Quotas" child under the settings root and stores it in `ai`. If the child is missing, it creates it from the Ai Quotas template. It then finds or creates the "Ixrovik Benchmark" quota beneath it and overwrites that quota's fields on every run. The logic is sound, but `ai` is misleading next to `quota`: it does not tell the reader that it is the parent folder of quota items. I'm renaming it to `quotas`, which matches the item name and reads naturally in `quotas.Children` and `quotas.Add`. A longer name like `quotasFolder` would also work, but it is noisier, and the same cleanup elsewhere, such as `permitted`, `resolved`, `sourceId` and `ownedKeys`, favours short names that describe the contents.

This is a local rename only. The item names, template paths, the null check that creates the folder, and the "created only if missing" behaviour stay identical. I need to catch every use inside this method so nothing still refers to `ai`, and the compiler will flag any I miss. No new test is needed. Existing tests should confirm that an existing quota folder and quota are reused and that missing ones are still created.